The printer selection dialog's tests never check what happens when the printer it is asked to preselect is no longer installed. Confirming the dialog should then return an empty selection rather than a stale name. The test should pin this down and stop depending on extra installed printers.

Today the test opens frmSelectPrinter with "Envelope", checks that the list shows it, and then moves the selection to the first installed printer that is not "Envelope" before pressing OK. That step probably fails on a machine where "Envelope" is the only printer, because installed.First(p => p != "Envelope") then has nothing to return. It also skips the case that matters more: being asked for a printer that has since been removed. I drop the reselection and simply confirm that pressing btnOK keeps "Envelope" as SelectedPrinter. That still proves the preselection survives to the result.

Then I reuse the same form and call ShowDialog("Gone"), a name that should not match any installed printer. I answer with OK and expect DialogResult.OK with SelectedPrinter equal to "", so a missing name is never passed back as if it were chosen. Reusing the form also checks that the earlier "Envelope" choice does not carry over between calls. No production code changes with this. If the form does not already return "" for an unknown printer, this test will show it.